The valued permanent inventory record should use this screen's filters, query and preview, but print its own report instead of the format 12.1 units report. Today the report is fixed to the units one, and the SUNAT format value is private, so a derived screen cannot change either. Copying the whole form would duplicate all of that logic.

When u_obtendata succeeds, the print routine creates a CapaPresentaciones.Reportes.crdSunatInvFisico directly. It binds dtReporte as the report's DataSource and DataMember and shows the ribbon preview. nFormatoSunat is a private field set to 2. A subclass therefore gets both the units report and format 2 with no way to change either. The purchases by item screen handles the same problem by deriving from the purchases by date screen and overriding small virtual hooks. I follow that pattern here: I make nFormatoSunat protected and move report creation into a protected virtual factory that returns XtraReport. Its default returns the units report. I prefer this to a switch on nFormatoSunat inside the print routine, because a switch would make this screen know about the valued report.

The factory has to return an XtraReport, since the caller sets DataSource and DataMember and hands the report to the preview. Other members the valued screen may need, such as ocapa and IsCargaFormulario, are still private. They need a look when I write the subclass. A test should confirm that this screen still prints crdSunatInvFisico with format 2. It should also confirm that the derived screen's report receives the same dtReporte, filled for its own format.